Two problems show up now that tests start the game from the start program, the way a player does. The audio setup is built only when Menu or GamePlay loads, not once at launch, so it comes up late and again on every entry to those scenes. Escape also only works right if objects happen to be built in a certain order. The back controllers must see whether the dialog or share panel was open before those reset their flags.

Today `Audio()` is called at the top of both `Menu()` and `GamePlay()`. Nothing plays until the menu loads, and each trip between menu and game builds the audio again. That probably means duplicate players or music that restarts. `Splash()` is the scene every launch passes through before reaching the menu, so I'll call `Audio()` there once and drop it from `Menu` and `GamePlay`. I still need to check that whatever `Audio()` creates survives scene loads. If it doesn't, Menu and GamePlay would end up silent.

On Escape, a back controller reads `isEnableDialog` and the share panel's flag, while `DisableDialog` and `DisablePannelShare` clear them on the same key. Right now the only guarantee is a comment on `Dialog()` saying it is built after the back controller. That depends on construction order and doesn't cover the share panel at all. Since `Engine` exposes `ExecutionOrder`, I'll give both clearers order 1 in `Register()`. They then probably run after back controllers at the default order, whatever order things were built in, and the old comment can go. Tests should open the dialog and the share panel, press Escape, and check that only the overlay closes while the scene stays. They should also check that after a relaunch into the menu, audio is present exactly once.